The game's test helpers are copied in several places. Each of the play tests, the screen tests and the console driver has its own way to read the current screen's name without "(Clone)", read the game status, wait frames until a condition holds, and press and release the mouse at a point. The copies already differ in small ways, such as what "no screen" returns and whether a wait fails when it times out. I want one shared version of each that all test classes and the driver use, so they behave the same and a fix in one place reaches all of them.

Today PlayTests has private Status(), Shown() and Until(Func<bool>, seconds = 3f) helpers. ScreenTest has its own Shown and Status properties and an Until(string screen) that steps up to 600 frames without asserting. The console Program has a third Shown() that returns "-" when nothing is shown. The mouse-down, step, mouse-up, step sequence is written out inline twice in PlayTests and once in Program, and Scenes.Tap repeats it too. Nothing is wrong in any one copy. The problem is the drift between them.

The screen name belongs next to Scenes.Shown(), so I'll give Scenes a name accessor that strips "(Clone)" and returns null when no screen is shown. Null is what the tests already compare against. Program wants "-" in its report line, so it can apply `?? "-"` where it prints. That is better than putting a display choice into the shared helper. I'll also split the press-and-release out of Tap into a click-at-a-point helper. Tap then just finds the item and clicks its centre, and the aiming clicks in PlayTests and Program call the same helper.

Status and the predicate-based Until are not about screens. Both PlayTests and ScreenTest derive from GameTest, so I'll move them there as protected statics. GameTest then needs `using Xunit` for the Assert inside Until. ScreenTest keeps its Until(string screen) as an overload that calls the base one. The old loop allowed 600 frames, and at 1/60 s per step that is 10 seconds, so I pass 10f to keep the same budget, and I keep the trailing extra Host.Step(). One thing does change. The old string version never asserted, so a screen that never appeared only showed up as a failure at a later assertion. Now it fails at the wait itself, which should make failures easier to read. Moving Status from a property to a method means every `Status` use in the screen tests has to become `Status()`, and every `Shown` property use has to switch to the Scenes accessor.

In PlayTests' setup I'll drop the `GameObject.Find("StartGameButton") != null` guard and tap unconditionally, the way ScreenTest.Play already does. If a level ever loads without a start button, Tap throws an ArgumentException naming the missing item. Silently skipping would instead let the test run against a game that never started. That probably holds for every level these tests load, but it needs a check by running the suite.

Edge cases are small. The shared name accessor must cope with no GUIItemsManager present, and it does by returning null before touching the name. The base Until checks done() once more after the loop, so a condition that only becomes true on the final step still passes. The Until(string) overload and the Func<bool> overload differ in parameter type, so overload resolution is unambiguous.

There is no new behaviour to test beyond the stricter wait, so the existing PlayTests and screen tests are the check. They should all still pass, with the same screen-name strings as before ("PauseButton", "LevelCompleteScreen", "LevelFailedScreen" and so on) coming from the shared accessor. The console driver's report should still print "-" when no screen is shown.